The test classes that drive the game in process each carry their own copies of the same helpers: the session and page accessors, the command runner, level startup, chip lookup and the no-lines colouring. Some of the copies have already drifted. For example, the no-lines colouring hard-codes a 7×7 board in the match tests and a 6×6 board in the engines tests. I want one shared set of in-game test helpers that every suite uses, so a fix lands everywhere at once and board sizes come from the level rather than from magic numbers.

MatchTests defines S, Page, Do, Level and At privately. Its Level takes a prefs path, starts GameHost on "Main2", optionally reloads to the chosen level index, waits, and returns the prefs path. EnginesTests has near-identical copies, but its Level also passes "--type" and clicks ButtonPlay. It also has its own NoLines that colours a 6×6 grid with (x + 2 * y) % 4. MatchTests recolours chips inline over a 7×7 grid. These are the same idea with different hard-coded bounds. That is fragile, because a level of another size would be only partly recoloured.

I'm pulling the shared pieces into one static class and bringing it in with a static using, so call sites stay unchanged. Level takes the level number plus an engine type that defaults to "Match". It makes its own fresh prefs and stops on the Goal page. That fits MatchTests, which mostly opens on Goal. EnginesTests keeps a thin PlayLevel that calls Level and then clicks ButtonPlay and waits for the board to go quiet. Level no longer accepts or returns a prefs path, so any MatchTests caller that relied on that needs checking. NoLines reads LevelProfile.main.width and height instead of fixed numbers, and the inline loop in MatchTests becomes a call to it. One edge case: At assumes every slot exists and holds a chip. On levels with blocked slots that could throw, so NoLines should probably only be used where the board is full.

The progress and economy tests get the same treatment on the out-of-process side, using shared Host helpers for saved prefs and for splitting screens. The existing tests are the check here. The shuffle test should still see Canvas/Shuffle appear after NoLines, and the engine tests should still pass with the shared Level.